The SI prefix formatter mishandles two common cases. With the automatic prefix ("*"), negative readings get yocto instead of a sensible prefix, so -4700 V is not shown as -4.7 kV. Unformat also fails on one-digit values such as "5 kV". Both should round-trip correctly.

When the prefix symbol is "*", the loop walks _prefix_values from the top down and takes the first entry with d >= value. It compares the signed value, so any negative number fails every comparison and falls through to index 0, which is yocto. The prefix should depend on magnitude, so I compare System.Math.Abs(d) and leave the sign to the number format. Zero still falls to index 0. I write System.Math in full because inside namespace RALDAREN.Math a bare Math probably resolves to the namespace. The sibling array helpers need the same qualification.

Unformat's regex ends in E?[-+]?\d+, so the trailing \d+ is required even without an exponent. A lone digit like "5" therefore cannot match, while "12" only matches by splitting its digits. I make the whole exponent one optional group. Tests should cover -4700 formatting as "-4.7 kV", "5 kV" parsing to 5000, "1.5E3 V" parsing to 1500, and text with no number such as "kV" coming back unchanged.